The welfare window does not always offer the day's activeness page. Whether it appears hangs on a server-side "activeness open" state, while the world's shortcut bar always shows activeness. So a player may have no way from the welfare window to the board, its tasks or its reward boxes. The activeness entry should always be there. There should also be a journey test for the whole path: a locked first box, the sign-in task leading to the sign-in board, signing in for the day, and then opening the box for gold on top of the sign-in's gold.

Today `ActivenessWelfare.IsOpening` returns `ActivenessData.HasOpenActiveness`, so the activeness entry is missing from the welfare grid whenever that flag is unset. The world's shortcut bar treats activeness as always on. I'd rather make the welfare page agree with it than chase the flag. I'll make `IsOpening` return true and note why in its summary, so nobody brings the flag back without seeing the conflict.

The new journey test builds on `EnterWorldPastSignin`. Right now that helper presses `OnClickCloseBtn` on UI_Signin as soon as the window exists and only waits after that. It never checks that the world is back. The new test's first step after it is pressing `OnClickWelfare` on UI_World. That is probably a race if the sign-in window is still settling. So the helper should wait first, then close, then assert that UI_World appears. Existing tests that use the helper get the same, stricter start.

The test itself has to pin down each observable step. In the welfare grid, the second item opens UI_Activeness. The first activeness task reads "0/1". Clicking RewardItem1 then says "This box opens at 10 activeness.", and that popup closes through UI_Reward. The task's goto button should land on the sign-in board. Pressing `OnClickDay` on its entry should bring gold to exactly 100. After closing the sign-in window and reopening the activeness item, the score label should read "10". The box should then report "You opened the box." and bring gold to 200. That shows the box's gold adds to the sign-in's gold rather than replacing it. One thing to watch is the return from the sign-in board. I add a one-second wait before clicking the welfare item again, because the welfare window probably needs to come back to the front first. The entry's position, #2, is an assumption about the grid order that the test will hold fixed.